The method that returns accounting properties stores the repository's result in a local named accountingPropertiesDTO, although that object is not the DTO. The real DTO is the new AccountingPropertiesDTO built from it, so a reader can easily confuse the two. Rename the local so its name reflects what it holds. Behaviour must not change.

Right now the method calls AccountingPropertiesRepository.GetAccountingProperties with the data context, casts the result to IIntAccountingProperties, and keeps it in a local called accountingPropertiesDTO. It then copies ConvertDate, CurrentFiscalYear, LastFiscalMonth, NumberPeriods, LastRolloverDate, RolloverReversalDate and ChangeCtr into a fresh AccountingPropertiesDTO. The comment above says the copy exists so callers never hold the repository's own object. Naming that repository object "DTO" works against this, because the local and the returned type read as the same thing.

I'll rename the local to accountingProperties and update the seven reads that use it. Nothing else changes: the cast, the repository call and the copied fields stay exactly as they are. It's a local, so nothing outside the method can depend on its name, and no other file needs to change. No new test is needed. Any existing test that checks each field of the returned DTO against the repository values, and that the returned object is a different instance, should still pass unchanged.